The send/receive address screen's view model no longer builds. The address-type enum now names its states Unselected, AccountAddress, NewAddress and LorredexLogistics, and the user-action enum used for activity logging now uses names like Click. This view model still refers to the old names (None, YourAddress, LorredexDepot, UIButtonPress). It needs to use the current names so the project compiles again. The screen must behave exactly as before: the same default state, the same option objects for each address type, the same order flags, and the same "clear all" activity record.

The view model keeps a FromAddress and a ToAddress of type SendReceiveAddressType. Each setter switches on the value to build the matching details object. None clears the details. YourAddress builds a ProfileAddress from the current user. NewAddress builds a NewAddress with the country and address lookups. LorredexDepot builds a LorredexDepot, passing true for the sender side and false for the receiver side. The constructors, validation, order building, LoadOrder and Clear all compare against these members. Clear also logs a "FormClear"/"ClearAll" activity with UserActionType.UIButtonPress.

The enum definitions have moved on. SendReceiveAddressType now declares Unselected = -1, AccountAddress, NewAddress and LorredexLogistics, and it is also gaining Customer and Commercial. UserActionType is Focus, ValueChange, Click, Clear, Dialog, and it is gaining Cancel. Neither enum has the names this file uses, so every reference fails to compile. The mapping is one to one: None becomes Unselected, YourAddress becomes AccountAddress, LorredexDepot becomes LorredexLogistics, and UIButtonPress becomes Click. The entry controls and the navigation helper are being moved to the new action names in the same way, so Click is the consistent choice for a button press here.

I could add the old names back to the enums as aliases. I won't, because that leaves two names for each state, and the bindings elsewhere already compare against Unselected. The view's data trigger now keys on Unselected, and the basket confirmation compares against LorredexLogistics. So I update the references in this file and keep the enums authoritative. Only enum members change. The LorredexDepot and ProfileAddress classes stay as they are, and so do the order properties IsFromLorredexDepot, IsToLorredexDepot, IsFromAccountAddress, IsToAccountAddress and SenderNameLorredexDepot. Renaming those would reach into the order model and anything that stores orders, which is out of scope.

There are some behaviours to keep intact. LoadOrder first sets both sides to Unselected so the later assignment always differs from the current value, which forces fresh option objects to be built. That still works, because Unselected is a distinct value from every real type. The readiness check still rejects the form when either side is Unselected. The (Address) constructor still leaves the sender Unselected and fills the receiver as a NewAddress. ToOrder copies personal fields only for non-depot sides, and for a depot sender it copies the contact name instead of those fields.

The new Customer and Commercial members are not handled by the setter switches. What the setters do with them depends on the rest of each switch, which still needs a look. ToOrder also treats anything that is not LorredexLogistics as a normal address and casts nothing. So if those members become selectable, the details object may be null when the fields are copied. That belongs with whichever change exposes them, but I want it checked. Any persisted or serialised uses of the numeric values should be unaffected, since the existing members keep their order with Unselected pinned at -1. That is probably fine, but it is worth confirming wherever the type is stored.

A test should cover several things. A new view model starts with both sides Unselected and no details. Setting AccountAddress yields a ProfileAddress. Setting LorredexLogistics yields a LorredexDepot on either side. ToOrder sets IsFromLorredexDepot and IsFromAccountAddress from the new members. LoadOrder round-trips an order built by ToOrder. Clear resets both sides to Unselected and records the activity with UserActionType.Click.